Context-parameter attributes on business classes name the same context values in many different ways: Branch, Office, Employee, PersonID, nOPID, OperationID and others. Mapping a procedure parameter to its context value is confusing and easy to get wrong. Each value should have one name that matches the parameter suffixes OPID, PHID, EMID and SEID.

RAcceptDocument maps four procedure parameters through RContextParameter. It uses Branch for both p_N79COPI and p_N79OPID, Department for p_N79PHID and Employee for p_N79EMID. The names don't match the parameters, so a reader can't tell that Branch feeds an OPID parameter or that Department feeds a PHID one. Other classes use yet more names for the same slots. RFirm uses Office and ObjectStub, RTerminal uses PersonID and ApplicationID, and the client classes use nSEID and OperationID. It is unclear whether these all resolve to the same values, and that doubt is the problem.

I'm settling on OPID, PHID, EMID and SEID, named after the parameter suffixes, so the mapping reads on sight. Here both COPI and OPID take OPID, which keeps the current behaviour where both shared one name. Every class using the older names must switch, and the old constants in RContextParameter probably need removing or aliasing. A test should check that each attribute resolves to the intended context value, especially for p_N79COPI.